The .NET wrapper's image class does not yet expose the full IStImage surface: width, height, line and plane pitch, pixel format, raw data access, ROI extraction, per-pixel component values, component import/export/clear, and image comparison are missing. Code written against IStImage therefore cannot use this type, and the assembly probably doesn't build. The whole interface should be present now, with each missing piece reporting clearly that image acquisition support isn't there yet, rather than being silently absent or wrong.

The class already has a members region, but it only holds what comes before it. IStImage members such as ImageWidth, ImageLinePitch, ImagePixelFormat, GetByteArray, GetROIImage, GetIStPixelComponentValue, the three component-data methods and IsSameImage are missing. If the class declares IStImage, and it probably does, the compiler rejects it until every member exists. The real work depends on native image access that isn't wired up yet, so I'm filling in the API surface first and implementing it later, area by area.

Each member throws NotImplementedException tagged "acquire", matching the area tags used in sibling classes ("files", "windows", "convert", "filters-2", "events"). That lets callers and grep see which piece is pending. I'm not returning defaults such as zero dimensions, an empty byte array or a false IsSameImage. Those look plausible and would hide the gap in callers that divide by width or compare images. One edge case is that property getters throw too, so a debugger or a reflection-based dump that reads ImageWidth will fault. That's acceptable for now. The signatures have to match the interface exactly, including uint coordinates and the IStImageBuffer target for ExportComponentData. A test should confirm that the type is assignable to IStImage and that every member throws NotImplementedException with message "acquire". It should also be swapped for real assertions once acquisition lands.